Other code needs to ask the device performance classifier two things about a given feature, such as Everyplay. It needs to know whether the device counts as at or below a given performance class for that feature, and whether the feature is turned off on this device. Today the classifier has no way to answer either question, so callers cannot gate features.

Today the classifier buckets the device only by memory into the DeviceClass property. The cutoffs are below 512 for Slow, below 1024 for Medium_Slow, below 2048 for Medium_Fast, and Fast otherwise. There is no notion of a named feature, so callers elsewhere that want to decide per feature have nothing to query. I will add a small enum of functionalities, starting with EVERYPLAY, and two per-feature queries. This version has no per-feature overrides or device blocklist, so ClassSlowerEqual ignores the functionality argument. It simply compares DeviceClass <= deviceClass, which relies on the enum being declared from Slow to Fast. IsFunctionalityDisabledOnDevice always returns false.

Taking the functionality now keeps call sites stable if per-feature classes or a disabled-device list come later. The callers that use these probably need updating alongside. A test should pin the boundaries, for example that a Medium_Slow device is at or below Medium_Slow but not at or below Slow. It should also confirm that nothing is reported as disabled.